Reading `InteractiveSelection` on a drawings UI state returns a wrong selection. Its emptiness and size do not describe what is actually selected in the engine. A UI state also offers no way to obtain a drawings API object. Subscribing to its selection-element changes does not yet deliver selections to observers.

I want three things from this UI state wrapper:
- Each read of the interactive selection gives an independent, disposable selection that matches the engine's current selection.
- A drawings API can be created from the state.
- Observers of selection-element changes receive the current selection each time those elements change, and stop receiving it once they dispose their subscription.

Today the `InteractiveSelection` getter takes this object's own `m_pNativeInstance`, a `doc.drawings.UIState*`, and hands it straight to the `Selection` constructor. That constructor passes the pointer on to `Module1.akh`, probably to copy it. So the wrapper copies the UI state's memory as though it were a selection. Nothing ever asks the engine for the selection, which is why `Empty` and `Size` are meaningless.

The fix is to ask the engine for this state's selection through `Module1.UIState_InteractiveSelection`. I hand that pointer to the `Selection` constructor, which keeps its own copy, so each read still yields a separate `IDisposable`. Then I release the temporary with `img.vector.Selection.Destroy` in a `finally` block, so it is freed even if wrapping throws.

I considered keeping the returned pointer inside the wrapper instead of copying it. That would tie the wrapper's lifetime to a temporary the caller has no reason to hold. The copy-then-destroy route keeps ownership simple. `CreateApi` follows the same shape: `Module1.UIState_CreateApi` produces the native API, `Api` wraps it, and `Module1.afk` frees the temporary in `finally`.

The `SelectionElementsChanged` getter already builds an `ObservablePropertyAdapter` around a `Subscribe` callback, so that callback and its per-value handler still need to be written. I want them to match the subscribe pattern used in the other bridged classes:
- Take `m_signalSync`.
- Only when `m_SelectionElementsChangedObserverAdapter` is empty, raise the link through `OnLinkAdded(m_pNativeInstance)`, so the handler joins the registry once.
- Create a `SelectionElementsChangedObservableAdapter` over the native instance, add it to the list, and return a `bridge.Unsubscriber` that calls `Unsubscribe(adapter)`.

The next-handler wraps each incoming native selection in a new `Selection` and calls `GC.KeepAlive(this)` so the wrapper is not collected while a callback is in flight. `Unsubscribe` and the link-removal side are expected to exist already, but I should check that they pair correctly with this counting.

Tests should pin down three behaviours. First, an empty state reports `Empty` as true, while a state over two elements reports `Empty` as false and `Size` as 2. Second, element-change notifications fire only for elements in the observed state's selection. Third, they stop once the subscription is disposed: for a state over one line, recolouring another shape, then the line, then the line again after disposal should record a single size of 1. Reading the selection several times should also give independent objects that can each be disposed.